Several infrastructure tests check less than their names suggest. The screen-music test ignores any source still playing below half volume, so two tracks playing at once can go unnoticed. The save-on-pause test pauses the game and never resumes it. Nothing checks that the debug screen's log checkboxes tick and persist. The Android OBB boot test never confirms the expansion file was missing beforehand, so it cannot tell fetching from finding. These tests should pin down the real behaviour, and the pause-and-resume step should be reachable as a host command.

Today the music test in InfraTests counts a source as playing only if it `isPlaying` and its volume is above 0.5. That lets a track that is faded down but still running pass unseen. I want the test to demand exactly one playing clip, "DailyRewardScreenMusic", with no volume cut-off. This matches how the host's `Show()` now reports music: every `AudioSource` under the first `SoundChannel` that `isPlaying`. I still need to check that the sound code really stops the outgoing source when a screen switches, or this stricter assertion will fail.

The gold-save test sends `OnApplicationPause` true and runs a frame, and nothing ever sends false. The ad part of the test then runs against a game that still believes it is paused. The host now has a "pause" command that pauses, runs a frame, resumes and runs another frame. Using it keeps the test on the same path a user of the host would take, and it lets the test assert the 525 saved gold after a full round trip.

On the debug screen, the scene setup now supplies the `debugCheckBoxPrefab` that the log checkboxes are built from. I tap `DebugCheckBox(Clone)#6`, which is the System log, and check that `PlayerPrefs` holds 1 under "DebugLog_System". Then I tap it again so the tick does not leak into later steps. This relies on the `#N` index counting from 0 and on taps running inside a frame.

For the OBB test, I assert that `obb/main.obb` is absent under `dataPath` before `GameHost.Boot`. I also rename the test to say it fetches the file, because reaching "Start" is then only possible through the fetch path.